The front desk report still counts a guest's reservations through GarletorContact.CountReservations. Elsewhere the contact, user, reservation-status and model types are moving from the Garletor naming to the Sdl naming, so this report is one of the last callers still using the old contact name. The report should keep filling the reservation-count column exactly as it does today, but through the renamed contact class. Reports should not depend on a name that is going away, and the build should keep compiling once the old name is gone.

In this front desk report, two nearly identical blocks write a row per reservation into mExcelView. Column 8 holds the number of reservations for the contact whose id is in D[6]. It is filled by awaiting GarletorContact.CountReservations and calling ToString on the result. The columns on either side read straight from the data row or from contacts[i] and are not tied to the contact class. The rename I'm carrying out replaces GarletorContact with SdlContact, GarletorReservationStatus with SdlReservationStatus, and GarletorUser with SdlUser, and renames the model types. This file probably won't compile once the old contact name is gone.

The smallest correct fix is to switch both call sites to SdlContact.CountReservations with the same argument and the same await and ToString. It would be easy to tidy the two duplicated blocks into one helper while I'm in here, but that would mix a refactor into a mechanical rename. I'll keep this to the name only. GarletorAccount and GarletorCache still appear under their old names in files touched by the same rename. So not every Garletor identifier changes, and I shouldn't rename anything in this file except the contact class.

I still need to check the rest of this file for other Garletor contact, status or user references beyond these two spots. I should also confirm that SdlContact.CountReservations keeps the old signature and return type. A useful check is to generate the report for a contact with known reservations and confirm column 8 shows the same count as before, in both row variants.